The TIJ printer control code reports success when things have actually failed, and it corrupts some data it sends or reads. Failed config uploads, date/time writes and ink reads are ignored. Exceptions during file sends are swallowed without a failure code. A connection is left open when one check fails. The basetime speed is written with the PC's locale decimal separator. Job-list parsing breaks on some lines. Files in job subfolders are deleted from the wrong path. Forcing Cyrillic wipes the other font flags. Callers need return values they can trust.

Most of what I am fixing is the same pattern: a printer call whose return code is thrown away. The config upload calls `FileSend` for config.ini and then carries on whether or not `enviado` is zero. The date/time setter calls `LinkMasterHR_DateTime_Write` and then returns 0 no matter what. The ink reader looks only at `resultado` from opening the connection, not at what `LinkMasterHR_Ink_Read` returned, so it can fill the dictionary with uninitialised out values. Two file-sending blocks have empty `catch` clauses, so `resultado` keeps whatever it held before. I want each of these to return the real failure. The config send returns -1 when `enviado` is non-zero. The date/time setter returns the API result. The ink reader fills the dictionary only when both codes are good. The empty catches set -1. I keep the existing -1 convention rather than adding new error codes, because callers already test for it.

One method opens the machine inside a try and returns false from its catch, but nothing closes the connection on that path. A `finally` that calls `CerrarMaquina` covers success and failure alike. Leaving the connection open probably blocks the next call to the printer. In `getFormatoQueEstaImprimiendo` the `Ping` is never disposed. I can dispose it right after `Send`, because the `PingReply` stays usable on its own.

The basetime section writes `speed=` by concatenating a double, so on a Spanish-locale PC it comes out with a comma. The printer's ini parser almost certainly expects a dot, so I format the value with `CultureInfo.InvariantCulture`. The other basetime fields are integers or plain strings, so they do not need this. I should check that `System.Globalization` is imported.

The job-list parser is wrong in two ways. Its first test is `linea.Length == 2 || resultadoDouble < 2`. With an older firmware version, a line with no '=' still reaches `linea[1]` and throws. On an older firmware version, a three-part line passes that first test and then also the separate `linea.Length == 3` test, so `dicP.Add` can be hit twice with the same key. The fix has three parts. Take the two-field path when there are exactly two fields, or when the version is older and there are more than two. Make the three-field branch an `else if`. Lines with fewer than two fields then fall through harmlessly. The subfolder deletion loop passes only `job` to `borrarFicheroDeUnJob`, so files inside non-"images" subdirectories are looked for at the job root. I append "/" and the directory name.

When `forzarCirilico` is set, `flags = 2` wipes every other bit. I only mean to change the encoding field, which appears to be the low three bits, so I clear those and OR in 2. That assumes `flags` is unsigned, which the `u` literals require, and I need to confirm its declared type. In the character-table writer, `last` is set to `vector.Length` while the file header and loop also use that count. I make `last` the final index (`Length - 1`), which is probably what consumers of `last` expect, like the Cyrillic path's 383. The header and loop switch to `vector.Length` directly, so the file content stays the same. An empty vector would make `last` -1, and whoever reads it afterwards still needs a look.

Tests should pin down several things. A failing `FileSend`, date write or ink read must give -1, a non-zero code or an empty dictionary. An exception during a file send must give -1. Speed must be written with a dot under es-ES culture. Parsing old-version and three-field lines must not throw and must not produce duplicate keys. Forcing Cyrillic must keep the higher flag bits. The character file must still list every entry, with `last` equal to the count minus one.